Sharing through QQ does not work. Calling ShareUrl with LoginMode.qq sends nothing, because only nor and qaZone are routed to QQ. A player who picks QQ should get a QQ chat share that counts toward the first-share-of-the-day reward.

Today ShareUrl sends to QQ only when shareMode is LoginMode.nor or LoginMode.qaZone. pyq and wx go to WeChat, and any other mode falls through and sends nothing. So a share made with LoginMode.qq is silently dropped. The comment shows the intent: one branch is for QQ, as a chat session or QZone. The check names nor where it should name qq, which looks like a slip. My fix is to test for qq instead of nor. The scene picking inside the branch stays as it is, so qaZone still gets the QZone scene and qq gets the chat scene. I update the comment to match.

This means nor no longer shares to QQ, so callers that pass nor need a look. The new share job calls ShareUrl with LoginMode.qq and expects the first-share award to show. A test should pin this down: a QQ share reaches the server, the first share of the day is rewarded, and a second share is not.